The code that fits the crop frame into the client area uses cryptic local names: outerR for the aspect ratio, pinW and pinH for the frame size, and wcL and wcT for its top-left offset. They say nothing about what the values are, and the worked-example comments repeat the same opaque names, so the fitting and centring logic is hard to follow and easy to break. I want these locals and comments to use clear, descriptive names. The overlay placement and the computed numbers must stay exactly as they are.

This block reads the aspect for _lastRatio through AspectFor. It subtracts the crop margins from the client size to get availW and availH, and returns early if either is 4 or less. It then fits the frame width-first: the height starts at availW divided by the aspect, and if that exceeds availH, the height is clamped to availH and the width recomputed. It centres the frame within the margins and passes the result to _cropOverlay.Place along with the client origin and size. The names outerR, pinW/pinH and wcL/wcT don't describe these roles. "outer R", "pin" and "wc" are unclear abbreviations, and the explanatory comments inherit them.

I'm doing a pure rename to aspect, frameW, frameH, frameLeft and frameTop, and updating the comments' worked examples (the 1574×988 available area, the 16:9 and 1:1 cases, the 389 and ≈141.3 offsets) to the new names without changing their numbers. I could pull the fit into a helper, but that would change structure as well as names, and the aim here is readability with zero behavioural risk. The arithmetic, the comparison frameH > availH, the guard, and the argument order into Place all stay identical. Only identifier spelling changes.

All these names are locals inside this one block, so nothing outside it needs to follow. I'll still search the file for any stray use of the old names in nearby comments. No behaviour changes, so existing tests should pass unchanged. If any test covers this, it should still check the worked examples: a 1920×1080 client with these margins gives a 16:9 frame at left 96 and top ≈141.3, and a 1:1 frame of 988 at left 389 and top 90.